The task-management class still tags several members with a mapping kind that means "include only when saving data". The generic database mapping layer is being reworked around a smaller, clearer set of field kinds, and this one is being dropped. These members must move to an ordinary column mapping, so the class still compiles and its values keep being written to their columns.

Today HasDataSource, DataSourceRecordType and the three private StateValidation lists (CompleteTaskValidations, UncompleteTaskValidations, SaveFieldDataValidations) carry Mapping(Field.IncludeOnlyWhenSavingData). The reworked GenericHandler takes Simple as the kind for any property without a Mapping. Other classes are moving in the same direction: Automatic, F2 and PrimaryAutoIncrement become PrimaryKey, NoDb and Select become Derived, and Ignore becomes Ignored. There is no save-only kind in that picture that I can point to. The nearest fit for "a column the object writes" is Simple, so I map all five members to Field.Simple. I keep the explicit attribute rather than dropping it. The three lists are private, and the attribute keeps them visibly mapped.

The risk is on the read side. The old kind probably kept these members out of loading. HasDataSource and DataSourceRecordType are get-only expressions with no setter. AddValuesToObject sets mapped properties from row columns, so I still need to check how it treats a property without a setter before I trust Simple there. How the lists are stored and read back also needs a look. I also have to find every other use of IncludeOnlyWhenSavingData in the project and move it the same way. A test should save a task with and without a data source, then reload it. It should check that the columns hold the right values and that loading does not throw on the computed properties.